The equation control writes very little of a result after its "=". A complex result shows only its real part. Matrices, values with units and imaginary numbers show nothing at all. The result matrix format set on the control, or on a container above it, has no effect, and changing it does not redraw anything. Separately, the input control bar's insert command does nothing inside an equation. Results should appear as math: complex numbers as a+bi, values times their units, and matrices trimmed to the part the matrix format shows. The input bar should place a control at the caret's placeholder.

Right now ShowMath passes `_region.Show` a string built by ResultText. ResultText formats an IRealResultNode with the display number format. For an IComplexResultNode it formats only `complex.RValue`, so the imaginary part is silently dropped. A string is wrapped in quotes, and anything else returns null. A matrix result, a value with units, or a purely imaginary one therefore leaves the space after "=" empty. ResultMatrixFormatProperty is added as an owner with no metadata, so the control never reacts to it, and nothing reads it anyway.

A string can't carry a matrix or an exponent on a unit, so I want the region to receive a MathNode for the result and lay it out like any other math. Building that node belongs next to the calculation, in a `ResultMath(numberFormat, matrixFormat)` on the calculatable, not in the control. That keeps the conversion testable without WPF. It maps reals and complex values through SExpressionFormatter, including a+bi and imaginary-only values. Strings become string leaves. United values become a MULTIPLICATION chain with unit identifiers, each raised to its power when that power is not 1. Matrices are trimmed through `MatrixFormat.GetFormatAdjustedForActualMatrixSize`, and an unrepresentable cell becomes a placeholder. The region's Show and Build then take a MathNode in place of the text.

On the control side, ResultMath reads the matrix format with GetValue. It falls back to a new MatrixFormat when none is set or inherited. The AddOwner call needs FrameworkPropertyMetadata with Inherits, so a worksheet-level format reaches each equation, plus a change callback. The callback must do more than redraw on a new instance. MatrixFormat raises FormatChanged when a single field changes, so I unsubscribe from the old format, subscribe to the new one, and call ShowMath in both cases. This mirrors how the display number format is already handled.

Once the result is real math, its nodes are hit-testable. A click on a matrix cell after "=" would currently move the caret into a node that isn't part of `_model.Root`. Both the mouse handler and SimulateMouseClick should accept a hit only when the node's Root is the model's root. Otherwise the caret stays where it was.

The input control command is a separate gap. EquationCommands.InsertInputControl has no binding here. I'll map the parameter, when it is an InputControlTypes value, to a node built with InputControlNodeCreator and scriptable-control data. Any other parameter gives null. The model gets InsertInputControl, which replaces the placeholder at the caret and moves onto the control. It returns false away from a placeholder or with a null control. CanExecute requires that ProhibitInputControl is false, the caret is on a placeholder, and the parameter maps to a node. A fresh region, whose root is a placeholder, therefore becomes the control itself.

For tests, the WPF commands won't load under Mono, so I'll test at the calculation and model level. Typing `2i-1/3=` should give a complex result with real part -1/3 and imaginary part 2. `identity(2)=` should give a 2×2 matrix result with the expected cells. Inserting a button control into a new model should make it both Root and Current, and a second insert should fail because no placeholder remains. The unit rendering and the matrix trimming probably deserve their own checks later.